The drive picker in the directory dialog can't be used when the installer runs under Mono on Unix. It is built from Windows drive letters through GetDriveTypeA, which doesn't exist there. Users on Unix should see the filesystem root as the one selectable disk and be able to browse the directory tree from it.

Right now the dialog fills DriveComboBox by walking the letters in AB. For each letter it builds a "X:\" root in DkrtDisk and asks GetDriveTypeA about it. On Unix under Mono there is no such entry point and there are no drive letters, so the combo stays empty or the call fails. The selection handler then builds the root as DriveComboBox.Text[0] + ":\", which assumes a letter.

The smallest fix is to check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I add a single "/" item and skip the letter loop. I'd rather do that than rewrite the enumeration around DriveInfo, which keeps the Windows path unchanged. In the selection handler, when the text is exactly "/", I pass "/" straight to tree.Load instead of appending ":\". The tree's Load works from a DirectoryInfo path, so "/" should be fine. A test should check that on Unix the combo holds only "/" and loads the root, and that on Windows the letters still map to "D:\".